The loop that turns `result.Data` into podcast and label items uses the loop variable name `obj`, which says nothing about what it holds. Give it a clearer name so the loop reads more easily, with no change in behaviour.

The loop walks `result.Data` and skips nulls. It wraps `jData.Podcast` entries with `PodcastItem.Create`. It turns anything that is both a `jData.Navigable` and a `jData.Label` into a `PodcastLabelItem` and then checks its `Target` against "LRU". The variable `obj` only echoes its declared type and tells the reader nothing. I'll rename it to `entry`, since each element is an entry of the result data, and update every use inside the loop body.

This is a pure rename. The type checks, the `as` casts and the nested if without braces all stay as they are. I am not turning the checks into pattern matching here, so that behaviour can't shift. I still need to check that nothing further down the loop body, past the "LRU" check, still refers to `obj`, and that `entry` doesn't clash with another name in this scope. No new test is needed. Existing tests for building podcast and label items should pass unchanged.